Saving a sales invoice fails for sale types 15 and 3, and the other invoice types fail too. Their insert column lists do not line up with the values supplied: dates and invoice numbers land in the wrong columns, some columns are missing, and the delete-flag column name is misspelled. All three invoice types should save with every value in its intended column. Separately, a line with a non-numeric batch id should not reach the database. The user should get a clear message naming the affected product before anything is written, so bad batches never corrupt stored invoices.

The save routine builds one of three INSERT statements into invmaster, depending on SaleTypeV. For types 15 and 3 the column list starts sys,invdt,addr1,…,duedt,challan,invform and later includes chdt. The values clause begins with sysG and then @Add1,@Add2,@Mobile,@Tin,@Lic. So the second value, the address, is paired with invdt, and every later column is shifted against its value. The default branch already lists sys,addr1,addr2,mobile,tin,licno,duedt,invno,invdt,invform, which fits the way the values are built. All three branches also name a column delfgl, which is a misspelling of delflg, and that alone should make every insert fail.

My fix makes the 15 and 3 column lists follow the same order as the default branch. That drops invdt from the front, replaces challan with invno,invdt, and removes chdt. Then I add mfrid after slm_id, because those two sale types probably carry a manufacturer id in their values clause that the default branch does not. Before relying on that, I still need to confirm the count and order of values in those two branches. I am correcting the column lists rather than rewriting the values, because the values are long concatenations mixed with parameters, and the default branch shows the column order is what is off. I also fix delfgl to delflg in all three branches. A fuller refactor into one shared statement is tempting, but the branches differ in their values, so I keep the change narrow.

For batches, the grid column ColBatchid is probably converted to an integer when the detail rows are inserted. Right now a bad value surfaces only after the master row has been written. So I check every row of DGVSaleInv just before Scmd.ExecuteScalar. If a row's batch cell is non-null and its trimmed text does not parse as an int, I show the product name from ColPrdName followed by " Has Not Correct Batch" and return. I skip null cells so the grid's empty new row does not trigger the check. Placing the check before the master insert means nothing is written when a batch is invalid.

There are edge cases. A row with a bad batch but a null ColPrdName would throw on ToString, so I need to check whether that can happen. An empty-string batch fails to parse and is rejected, which seems right. The early return happens after parameters like @Add1 may already be on Scmd and before Scmd.Parameters.Clear(). If Scmd is reused on a retry, duplicate parameter names could fail, and I still need to look at how Scmd is created. Any surrounding transaction or open connection also needs to be left in a sane state.

Tests should save an invoice of each type, 15, 3 and the default, and check that addr1, invno, invdt, delflg and mfrid hold the expected values. Another test should enter a non-numeric batch and confirm the message appears and that no invmaster row is created. A last test should confirm that the blank trailing grid row does not block saving.